When the ERP engine fails to open the company, or the extensibility assembly is not installed, creating the connector context leaves the platform open, because nothing closes it. On machines without the extensibility component, startup can also crash with a file-not-found error even though extensions are meant to be optional. Wanted: a missing extensibility assembly is tolerated quietly, and any other failure while opening the company closes the platform before the error reaches the caller.

Right now, after the platform is opened, the code calls objErpBS.AbreEmpresaTrabalho and then TryInitializeExtensibility with nothing around them. TryInitializeExtensibility catches TypeLoadException, MissingMethodException and FileLoadException, but not FileNotFoundException. There is a further problem. When the Extensibility assembly is missing, the failure happens when the JIT compiles TryInitializeExtensibility, before its own try block is entered. So a catch inside that method can never see it. I'll catch FileNotFoundException at the call site. I'll also add it to the method's own catch list, so it is covered if the assembly is instead first needed deeper inside. If AbreEmpresaTrabalho throws, or anything else escapes, the platform stays open but the context is never kept. Nothing releases it afterwards.

I'll wrap the company open and the extension step in a try. Its catch calls objPlatBS.FechaPlataformaEx and then rethrows, so callers still get the original exception. A plain catch fits better than a finally, because on success the platform must stay open. The caller elsewhere also needs to check the result of AbrePlataforma and throw when it returns false. Otherwise a failure that isn't an exception would pass unnoticed. Tests should pin down three things: a missing Extensibility assembly still gives a working context, a throwing AbreEmpresaTrabalho leads to FechaPlataformaEx being called and the same exception coming out, and other exceptions from Initialize or LoadExtensions still abort creation.